In the product sheet view models, changing a Name or Description only in letter case does nothing. Typing "ABC" over "abc" keeps the old text and raises no change notification. A user fixing capitalization sees the edit dropped. Case-only edits should be stored and raise notifications like any other edit.

The Description and Name setters in this view model guard assignment with string.Equals using StringComparison.OrdinalIgnoreCase. A value that differs only in case counts as equal, so the backing field keeps its old text and OnPropertyChanged never fires. A comment above the Description check even documents this behaviour. The sibling view models, including CharacteristicViewModel, use the same guard on their Name and Description properties. I change every one of them so the behaviour is consistent. I also drop or rewrite the comments that describe case-only edits being ignored.

I keep the equality guard rather than removing it. It still prevents redundant notifications when the exact same string is set. I only switch it to StringComparison.Ordinal. Null handling stays the same because string.Equals handles nulls either way. A test should set "abc", then "ABC", and check two things: the property now returns "ABC" and a PropertyChanged for that name is raised. Setting the identical string again should still raise nothing.